When a second batch of new accounts asks for execution history before the reply to the first batch has come back, the first reply no longer matches the latest request id. It is then treated as a full history and replaces the position, risk, exposure and other service lists, which wipes out data for accounts that are already loaded. Every reply to a new-accounts request should be merged as a partial update, however many of these requests overlap and in whatever order their replies arrive. Only genuine full-history responses should replace the lists.

Right now the engine keeps a single int, NewAccountsExecutionHistoryRequestId, which is overwritten each time a new-accounts request goes out. ProcessExecutionHistory merges a response only when its RequestId equals that one value. Anything else goes down the full-replace path. The comment in that method even describes the failure: a second request sent before the first reply arrives causes the first reply to be treated as a full replace. So overlapping requests lose data, and I want them to merge.

The fix is to remember every outstanding new-accounts request id, not just the latest. I'll keep a HashSet<int> and add the generated id right after building the request and before SendExecutionHistoryRequest, which matches the existing "store before sending" ordering. In ProcessExecutionHistory I'll use Remove as the test, because it checks whether the id is present and clears it in one call. That way each id is consumed once and the set doesn't keep growing. I'll leave the NewAccountsExecutionHistoryRequestId property and its assignment in place, since something else may read it; that still needs a look. Its doc comment should no longer claim to drive the partial/full decision.

Another option is a counter or a "pending" flag. Neither tells you which reply belongs to which request, and a stray full-history reply arriving while a partial request is pending would be misrouted. Matching by id avoids both problems. Edge cases: if a new-accounts reply never arrives, its id stays in the set. That is harmless apart from a tiny leak. A duplicate reply with the same id would be merged the first time and then treated as a full replace, which seems acceptable but is worth noting. Thread safety depends on whether the request path and response processing run on the same thread, and I should check that. HashSet isn't synchronized, and the old property write had the same exposure.

A test should send two new-accounts requests back to back, deliver the first reply and then the second, and check that both are merged and that no existing state is cleared. It should also check that a response with an unrelated id still replaces the lists, and that replies delivered in reverse order both merge.